Several methods in the chip algorithm setup code use confusing local variable names. The same name, `PreFix`, holds a directory prefix in some places and a complete model file path (ending in `.ncm` or `.shm`) in others. Its casing does not follow normal C# style for locals. A terse `pri` holds the selected mark's index. This makes the template and model save and load logic hard to read and easy to get wrong. I want each variable named for what it actually holds, with no change to which files are read or written.

Four places in this file build paths for mark templates. Two of them, the channel template loading and the crop-and-save of small mark images, build a directory prefix. For a non-host station the prefix is the product id, and for the host it is "AlgorithmConfig/" plus the material ID. A file name such as "smallmark_" plus the channel plus ".bmp" is then added to it. The comment explains that for product 7, station 2, the load prefix is "7/Pos2/". The other two places, the NCC model save and the shape model save, store the whole file path, extension included, in a variable that is also called `PreFix`. They also store `tvMarks.SelectedNode.Index` in `pri`.

The trouble is only readability, but in this code it matters. When a reader sees `File.Exists(PreFix)` or `WriteShapeModel(PreFix)`, it looks like a bug, because elsewhere `PreFix` is always followed by more of the path. The PascalCase local also looks like a property or field at a glance. `pri` could mean priority or primary, when it is the mark index that picks `MarkMatchs[...]` and gives the number in the file name.

My plan is to rename by meaning, not do one blind search-and-replace. Where the value is a directory prefix that later gets a file name added, I'll call it `prefix`. Where it is a complete file path, I'll call it `modelPath`, and `pri` becomes `markIndex`. I thought about one shared helper that builds the host or product prefix, since the `BLL.IsHost` branch appears several times. I'm not doing that here. The NCC save never uses the host branch, and folding the logic together could quietly change which path is used. That difference is worth its own look later and should not ride along with a rename.

All of these are locals declared with `var` inside separate method bodies or blocks. Before renaming I need to check that `prefix`, `modelPath` and `markIndex` don't already exist in those scopes or clash with a field. I also need to catch every use. In the load path `PreFix` feeds `File.Exists`, `ReadImage`, and `AppCfg.ByteToFile` on the branch that downloads from the platform. In the crop path it also feeds `Directory.CreateDirectory` and the interpolated `name`. In the shape model save, `pri` is used again further down to index `MarkMatchs`, so that use must change too or the code won't compile. Missing any of these would break the build, not the behavior, which makes the compiler a good backstop.

String content must stay the same character for character: the "/Pos" parts, the "smallmark_" and "smallmark" forms (the shape model path has no underscore), the `+ 1` offsets, and the verbatim `@"/"` suffixes. Only the identifier names change. No messages, conditions or control flow should be touched.

To test, the paths produced should be identical before and after. Loading templates for a given product and station should find the same files. On a host, the download fallback should write to and read from the same "AlgorithmConfig/<materialID>/Pos<n>/" location. Saving a cropped small mark should prompt to overwrite in the same cases. Saving NCC and shape models for a selected mark should write the same `.ncm` and `.shm` files and use that mark's contrast and score settings. A build plus a quick run through each of these on host and non-host is enough to confirm nothing moved.